Warriors cross the board much too fast, so a match is over before anyone can react to the enemy's moves. Their movement speed should come down noticeably, and the pacing of the raid, meet-and-fall and win scenarios should stay the same, only slower. Two other gaps need covering. After a match ends, pressing Restart should give exactly the same screen a fresh launch gives, with nothing left over from the last game. Pressing Ad should show the video placement. The test suite should describe all of this, including an enemy warrior's spawn as it appears on screen.

Right now the program that builds units gives every Attacker a speed of 50. The test suite's timings are tuned to that value. A P1 warrior placed in lane 2 at (200,0) is expected at (200,50) one second later. The meet-and-fall scenario waits 6 seconds, the stronger-warrior scenario 7, the mine raid 10, the win scenario 13, and the worker-kill scenarios 10 and 2. At that pace warriors reach the enemy side in seconds, which is the complaint. So the root of it is that single speed constant. The gameplay logic itself is probably fine.

I am lowering the Attacker speed from 50 to 20 in the unit factory and not touching the map or the lanes. It is the smallest change, and every scenario stays the same, only stretched in time. Because of that, every wait in the tests that depends on a warrior travelling has to be recomputed. The one-second movement check becomes (200,20). The other waits scale by roughly two and a half: 6 becomes 14.5, 7 becomes 16, 10 becomes 24 or 26 depending on the scenario, and 13 becomes 31. The short follow-ups in the worker scenarios change as well, from 2 to 2.5 and 3.5, because the warrior has to close a gap before the hut or miners are affected. I am not simply multiplying every number. Waits that follow a collision, like the extra "wait 1" after which both warriors are gone, keep their value because they measure an effect after contact, not travel.

The enemy-spawn test currently reaches into the single Attacker and checks its tag and its exact position against three points at y 551. I would rather assert on the rendered screen, the way the P1 test does. I will check that exactly one warrior exists. I will also match the screen text against a pattern: a P2 warrior at x 100, 200 or 300, y 580, power 1, blue, alpha 0.5. The lane is still random, so the pattern leaves the x open. The y and the colour have to agree with what the screen actually prints, so I probably need to look at where P2 units spawn and how they are labelled to make sure 580 and "blue" are right.

For restart I want a test that captures the screen at "wait 0" before anything happens. It then plays a full raid, with a barracks, a lane-2 warrior and 24 seconds, and presses Play. After that, Restart must give back exactly the starting screen. This catches leftover gold, mines, workers or warriors. A follow-up "Play", "X", "wait 3" should show P1 gold 9. That checks the economy restarts from a clean state rather than from a frozen time scale or stale values. Whatever Restart resets may need a look if the comparison fails.

For the ad, the test redirects Console output to a StringWriter, presses Ad, and expects "Ad shown: video". It never restores the original Console writer. That is tolerable within a test run, but I will keep the assertion narrow so it does not depend on other output. The test needs System and System.IO imported at the top of the file.

Edge cases: the fractional waits (14.5, 2.5, 3.5) assume the wait command takes non-integer seconds, which I should confirm. The timings need to land between events, not on them, for example both warriors still alive at 14.5 and both gone one second later. The tests should pin down the new speed through the one-second position and these before-and-after windows.